The stage manager script, and a few helper scripts that go with it, has collected a lot of clutter. There are fields and locals that are written but never read, an alias of the stage object that adds nothing, needless parentheses, conversions that do nothing, and split declarations. There is also one hard-coded copy of the loading-screen template folder path where a shared value already exists. All this makes the rotation and matrix code harder to follow and raises compiler warnings. I want the code tidied so it reads plainly, with the template location defined in one place. Runtime behaviour must stay exactly the same.

The rotation handler for "RotationQuaternion" is the densest part of the script. It copies `stageObject` into `newStageObject`, which is only a second reference to the same static object. It parses the four components into the `result` field, copies them again into `stageRotation`, and assigns that back to the transform. The marker-matrix path does the same kind of relay. It writes the handedness-converted components into `markerResult` and then copies them one by one into `newRotation`. Neither `result` nor `markerResult` is read anywhere else, so each is only a stopover. The existing comments already explain that Quaternion is a struct and must be assigned back. Writing the parsed values straight into the local copy and assigning it once keeps that point and drops the relay.

The same cleanup applies elsewhere. The tap-to-place branch reads `Touch touch = Input.GetTouch(0)` and never uses it. The surface-tracking branch takes `currentRot` from the camera and never reads it. `onResponse` looks up a `MarkerList` component it never touches. None of these reads has a side effect that matters here, so they can go. `startTime += 1 * Time.deltaTime` becomes a plain add. `DegToRad` builds a `degres` local only to cast and return it. Both matrix builders declare `Matrix4x4 matrix;` on one line and assign it on the next. The extra parentheses in `ComputeYAngle`, in the texture loader, in the marker lookup and in `GestureController`'s else-if branches can go too. None of this changes what gets computed.

I want to treat two spots with more care. The first is `linesSpilted[i] = myValue.ToString()` and its twin at `[j]`. `myValue` is assigned into a string array element, so it is probably already a string. If so, `ToString()` gives back the same instance and can be dropped. The one difference would be a null `myValue`: calling `ToString()` on it throws, while a plain assignment stores null. I should check how `myValue` is produced on both paths before I rely on that.

The second is the template read in the loading-screen setup. It reads `DefaultLoadingScreen.json` from a literal `Assets/webarSDK/Editor/LoadingScreenTemplates/` path. The script already holds `_loadingTemplateDataPath`, and the template file belongs in that folder. Joining that field with the file name gives a single source for the location. I still need to confirm that the field holds the same folder and ends with a separator, because I am building the path by plain string joining. The nearby comment notes that the path is relative to the project root and so only works from the editor's working directory. That stays true unless the field is absolute, so I should check the comment again after the change.

I am not trying to fix the odd parts of the rotation logic itself. That includes passing `rotation.x` and `rotation.z` (quaternion components, not angles) into `Rotate`, and the one-time yaw sample gated by `objEnabled`. They are behaviour, and this pass is meant to keep behaviour the same. Changing them belongs in a separate, deliberate piece of work. Likewise `ComputeYAngle`'s clamp at `Math.Abs(sinPitch) >= 1` stays as it is, with only the parentheses removed.

A test should pin the things a careless edit could break. Feeding known x, y, z and w strings into the quaternion case must leave the stage transform as it was before, including the −90 degree tilt and the yaw counter-rotation on first and later poses. The marker matrix path must still negate x and y and keep z and w, for example turning (0.1, 0.2, 0.3, 0.927) into (−0.1, −0.2, 0.3, 0.927). `DegToRad(90)` should stay near 1.5708. The default loading template should still load through the shared path field.